The JavaScript that the editor control writes into the page uses misspelled and inconsistently cased names. Some examples: a mode-switch variable written as both XHimg-style and Xhimg-style, a label variable in lowercase while its sibling is XH-cased, "inert" where "insert" is meant, "medit" where "media" is meant, and a dialog width parameter spelled "Innser". The script works today, but these names make it hard to read, search and maintain, and a later edit could easily use the wrong spelling. I want the generated script to use consistent, correctly spelled names, with no change in behaviour.

The control builds its client-side script from concatenated C# string literals. The mode-switch function sets XHimg1, Xhimg2, XHalink1, XHalink2, XHlabel1 and xhlabel2, then writes XHalink1+xhlabel2 into _XHobj when _post is "code". WQeditInsertHTML builds its markup in a local named _inertEditHtml. For media files it reads the prompt result into _WQmeditplay. openShowDialog takes a parameter named _InnserHTMLwidth and assigns it to _showFormDialog.style.width. JavaScript is case-sensitive, so Xhimg2 and XHimg2 are different identifiers. Each misspelling is used the same way everywhere it appears in these functions, though, so nothing is broken. The problem is readability and the risk of a future edit picking the "obvious" spelling and getting an undefined value.

My approach is to rename each identifier everywhere it occurs, in one pass. Xhimg2 becomes XHimg2, xhlabel2 becomes XHlabel2, _inertEditHtml becomes _insertEditHtml, _WQmeditplay becomes _WQmediaplay, and _InnserHTMLwidth becomes _InsertHTMLwidth. Every occurrence has to change together, because renaming only the declaration would leave a reference to a name that no longer exists. For the XH group that would throw a ReferenceError in the code branch. For the media variable the split would fail. In openShowDialog the width assignment would throw a ReferenceError. I could add aliases or leave the old names alongside the new ones, but that keeps the inconsistency I'm trying to remove.

Scope needs care. _insertEditHtml is declared with var, and _InsertHTMLwidth is a function parameter, so both are purely local and the rename cannot leak. XHimg2, XHlabel2 and _WQmediaplay are assigned without var, so they are implicit globals on the page. If some other script, or another part of this generated output outside these functions, reads Xhimg2, xhlabel2 or _WQmeditplay by the old spelling, the rename would break it. I still need to search the rest of the emitted script, and any companion .js or page templates in the project, for those old names. The design branch of the mode-switch function probably uses XHlabel1 and XHalink2 rather than the renamed label, but I'll confirm that before finishing.

Nothing else about the emitted text should move. The escaping of quotes, the \r\n line breaks, the Chinese prompt and alt strings, RootPath concatenation and the image file names stay exactly as they are. Only the identifier spellings change. Because the output is built from many literals, I'll check that I haven't broken a backslash escape while editing inside these strings. A stray edit there would produce a C# compile error or, worse, malformed JavaScript that only fails in the browser.

Callers of openShowDialog pass arguments by position, so renaming its parameter has no effect on them. WQeditInsertClosed, WQmodeXHPost and the table-insert path keep their names and signatures, so anything wired to them in the toolbar markup keeps working.

For verification, a test can render the control's script output and assert two things. First, none of the old spellings appear: Xhimg2, xhlabel2, _inertEditHtml, _WQmeditplay, _InnserHTMLwidth. Second, each new name appears where its value is both assigned and used. Beyond that, a manual check in the browser the editor targets should switch to code mode and back, insert an image URL, a media URL with a size prompt, and a plain link, and open a dialog. That confirms the markup is pasted and the dialog width is applied exactly as before.